The OS version lookup silently falls back to Environment.OSVersion when the ntdll call throws or returns non-zero. Without a manifest that fallback reports 6.2, so callers can get a wrong Windows version with no error. The method should always return the true version from the kernel, and any failure should surface to the caller instead of being hidden.

Right now GetOSVersion wraps the RtlGetVersion P/Invoke in a try block. It catches DllNotFoundException and EntryPointNotFoundException and also checks that the call returned zero. If either check fails, it quietly returns Environment.OSVersion.Version. That fallback is the exact value this method exists to avoid, because the compatibility shim reports 6.2 to an unmanifested app. A caller that branches on the major version or build number would then decide wrongly, and nothing would show that the fallback was used. I would rather the method mean one thing: the version ntdll reports.

So I am dropping the catch and the fallback. I will fill the struct with its size, call RtlGetVersion, and build the Version from major, minor and build number. RtlGetVersion is documented to return success, so the status check only fed the fallback path, and I am dropping it as well. The price is that on a machine without ntdll the call now throws DllNotFoundException to the caller. I want that to be visible, not masked. Nothing else in this file needs to change. The method stays virtual, so tests and callers that need a fixed value can still override it. I will update the summary comment to say why Environment.OSVersion is not used. A test on Windows should check that the result's major version and build number match the real system, and not the shimmed 6.2 value.